Several of the configuration form's handlers set the maximum of the hours and minutes up-down controls through the raw decimal constructor, for example new decimal(new int[] { 23, 0, 0, 0 }), and in places a stray extra semicolon follows. The intent (cap at 0 or at 23/59) is hard to see at a glance. The local that holds loadOrReset while it is forced true is also named differently from the convention wanted across the handlers. The goal is a readability cleanup, with every limit, condition and restore point behaving exactly as it does today.

Today the days/hours/minutes groups clamp their sub-fields when the day count crosses a threshold. That threshold is daysNUD at 45 or more in this file, accumulateCountDaysNUD at 45 elsewhere, and inMotionIntervalDaysNUD at 1 or more in another handler. Above the threshold, hours and minutes are capped at 0. Otherwise they are capped at 23 and 59. Each cap is built with the four-int decimal constructor. The low word holds the value and scale and sign are zero, so these are plain 0, 23 and 59. The decimal literals 0m, 23m and 59m give identical values and read far more clearly. I'm changing only the right-hand sides. The comparisons against new decimal(45) and decimal.Zero, and the Math.Min clamping of the values, stay as they are, so behaviour is unchanged. While I'm in the in-motion block, I'll drop the doubled semicolons there.

The second part is a rename. Each click handler and the device-load routine copies loadOrReset into a local, forces loadOrReset true so that prompts and vibration info dialogs stay quiet, and restores it afterwards. I'm renaming that local to tempLoadOrReset in all of them. The device-load routine has early returns when the ESN list is empty or nothing is selected. I need to check that every one of those exits still restores loadOrReset and sets readyToShowError back to true. A missed rename would fail to compile, so it would be caught.

A test could pin down that setting days to 45 leaves hours and minutes maxima at 0, and 44 leaves 23 and 59. For the in-motion group, the boundary between 0 and 1 day should do the same. It should also confirm that loadOrReset keeps its prior value after each handler, including the early-return paths.